In the session-setup routine that loads the signed-in user, the value returned by the auth service's user-info call is held in a local named `command`. It is not a command. It is the user-info result that fills every field of `Session.CurrentUser`. Anyone reading or debugging the login flow has to stop and work out what "command" means. The local should be renamed so it says what it holds, with no change at all to what gets read from the service or what ends up on the current user.

The routine opens a `ServiceClient` inside a using block and awaits `GetAuthUserInfo()`. If the result is not null, it builds a new `vCloud.Utils.Model.User` from `userInfoData`. Name, surname and school name are lowercased and passed through `CommonFunctions.TitleCaseString`. School city and town are copied from `schoolinfo` when that object is present. After that it sets point type, phone, the SMS, email and call-center permissions, address, email and classroom, and logs the user id through the `IDeviceInfo` dependency service. All of that logic is fine. The only problem is the name of the local that holds the result: `command`. It reads as though some command object were being executed or sent, when it is really the user-info response.

I'll call it `userResult`. That matches what the call returns and still leaves room for the fact that the data sits one level down, under `userInfoData`. I considered pulling `command.userInfoData` into its own local, which would shorten every assignment. But that adds a new variable and changes the shape of the code, and it moves the null question from the result onto `userInfoData`. This is meant to be a pure rename, so I'll leave that idea alone.

The rename has to reach every use inside the method: the null check, every initializer in the object construction, the `schoolinfo` null check and the two assignments under it, and the block of property assignments that follows. `userResult` must not collide with any other local or field in this scope. I'll check that before editing. Nothing outside the method refers to a local, so no other file needs to change.

Behaviour stays exactly as it is, and that includes the rough spots. Only the top-level result and `schoolinfo` are null-checked. `userInfoData`, `name`, `surname` and `school` are dereferenced without any guard. A rename must not quietly add or drop guards. If those missing checks matter, they belong in separate work. The log line still uses `CurrentUser.UserId`, and the order of assignments doesn't change.

There is no new logic for a test to cover. What matters is that the mapping is unchanged. A test that stubs `GetAuthUserInfo` with known data can assert that `Session.CurrentUser` ends up with the same values as before. Title-casing of name, surname and school name should be checked. The school city and town should be set only when `schoolinfo` is present. When the stub returns null, `Session.CurrentUser` should be left untouched.

In practice the compiler covers most of this. If any reference to `command` survives, the build fails, so a clean build plus the mapping check is enough to ship the rename with confidence.